The patient visit page has several problems. When more than one department is ticked and a visit is saved, the insert-versus-update decision and the visit ID read from lblID should hold steady for the whole save, not depend on lblID at each pass. Database errors are caught and shown on a label but then swallowed, so the rest of the save carries on as if it had worked. The image upload accepts any file type. The total bill shown after picking departments is wrong and should be the sum of the selected departments' charges.

Right now the save path with saveFlag "1" loops over ChkDepartment.Items and, for each selected item, reads lblID.Text to choose between "Update" and "Insert" and to fill @VisitID. One save should be one decision. If anything reachable during that loop touches lblID, later departments could be handled differently from the first. Even if nothing does today, tying each pass to the live label is fragile. I'll read lblID.Text once into a local visitID before the loop and use it for the QueryType/VisitStatus choice and the parameter. The sibling page with the same class gets the same treatment and should stay in step.

The catch blocks call ClearLabel(lblMsg, lblError, ex.Message) and stop. A failed insert still lets the calling code go on to later steps, such as adding images or firm entries, as though the visit existed. I'll keep the label call but rethrow with a bare throw, so the stack trace is kept. I could return a success flag instead, but that means changing these methods' signatures and every caller. Rethrowing is the smaller change and stops partial saves. The cost is that the exception now reaches whatever wraps these methods. I still need to check whether the button handlers catch it, or whether users will now see the framework error page.

The upload handler takes Path.GetExtension(ImageUpload.FileName) and saves the file whatever it is. I'll lower-case the extension with ToLowerInvariant and allow only .jpeg, .jpg, .bmp and .png. Anything else shows "Please upload image files only" through ClearLabel and returns before any directory or path work. Lower-casing matters because files like "PHOTO.JPG" are common. A file with no extension gives an empty string and is rejected, which is the behaviour I want.

The charge calculation is the real logic bug. temp starts from util.convertToInt(txtCharges.Text), which holds whatever charge was shown before. Each matching department then overwrites txtCharges.Text with its own price, and the total becomes that last price plus the old temp. The result double counts and ignores every department except the last. I'll start temp at 0, add each charge as it is found, and set txtTotalBill.Text to temp. txtCharges.Text still shows the last matched price, as it does now. With no department selected, the total becomes 0.

For tests: saving with two departments ticked and an empty lblID should insert both. With a populated lblID, both should be updates with the same VisitID. A forced database error should propagate out of the save methods, not be swallowed. Uploads of .PNG and .jpg should pass, while .pdf and extensionless files should be refused. Selecting departments priced 100 and 200 should total 300, and deselecting them all should give 0.